The export test for a visitor without a signed-in broker swallows an exception from the export post and also asserts the not-authorized redirect. It should check only that no spreadsheet reaches the visitor. That way a real failure in the post is no longer hidden. The redirect belongs with the not-authorized page coverage.

Today the test wraps `page.Post("'DOEXPORT'")` in a try/catch for `InvalidOperationException`. It then asserts that `page.Location` is the notauthorized page with `polizas_dvExport`, and that the count of xlsx files in `host.AppFolder` is unchanged. Catching that exception means any `InvalidOperationException` from the post passes silently. The test name also bundles two behaviours. The new test class now exercises the not-authorized page, and its own test posts `'DOEXPORT'` with no try/catch and asserts the same `Location`. So the post probably no longer throws there, and the redirect check can move.

I'll rename the test to cover only the missing file. It will post plainly, so an exception now fails it. It keeps the file-count check and adds `Assert.Null(page.Download)`, so the test also pins down that no spreadsheet bytes come back in the response, not just that none is written to disk. The new tests also need the `Browser(Browser opener)` constructor, `PostTo` and `PopUps`.